When uploading an epsettings file fails partway, whether on a chunk upload or the final load call, the settings window switches to the error state but leaves the source file open. The file handle should be released on failure too, so the file is not left locked.

In Upload_file_background_worker_DoWork, the FileStream in_file is declared and opened inside the try block, so the catch cannot see it. Any exception after the open, from a chunk upload or the load call, jumps to the catch, which only dispatches ChangeUIState(UIState.error) and the message. The stream is never closed, and the file stays locked until the garbage collector finalizes it. The doc comment even says the stream is not closed on that path.

I'll declare in_file as null before the try, assign it inside, and call in_file?.Close() at the top of the catch. The null-conditional covers the case where the FileStream constructor itself throws, since in_file is still null then. A using block would be the other obvious fix, but I'd have to check how the success path closes the stream first, so I keep the change small and only touch the failure path. The doc comment should be updated to match. A test should force a chunk upload to fail and then check that the file can be opened for writing again.